The trans-unit processing code in MT_Normalizer uses local variable names that say the wrong thing. The value read from the target-start marker is held in a variable called `tuid`, though it is compared against "False" to decide whether a locked segment is skipped. The header-plus-group text is called `sourceseg`, though the comment says it is the trans-unit header. There is also a needless intermediate copy when reading document.xlf. Please make the names match what they hold, so the skip logic and the rebuild of the unit can be read correctly. Behaviour must stay exactly the same.

In the per-unit routine, `common.extractText` runs over the original trans-unit with a case-insensitive pattern built from `Resources.XLZTARGETSTART`, searching right to left. The result goes into `tuid`. When `skiplockedseg` is set, a value of "False" returns the unit unchanged. So the value is an editable/locked flag, not a unit ID, and `trgname` holds a pattern, not a name. I am renaming these to `editable` and `editablepattern`. In the same way, `sourceseg` is built from `m.Groups[1]` plus `m.Groups[2]` and is commented as the trans unit header. It is only ever used as the prefix when rebuilding the unit around `normalizedseg` and `footer`, so `tuheader` fits. Someone reading `sourceseg + normalizedseg + footer` today would think the source text is being put back before the target, which is misleading.

While I am here, the file-level code reads document.xlf into `input` and then copies it straight into `newinput`, and `input` is not used again in that block. Assigning the result of `common.getFileContent` to `newinput` directly removes that dead step. I am keeping the rest as it is: the regex options, the `tunum` counter, and the comparison that rebuilds the unit only when it differs from `oritransunit`. This is a naming cleanup only, not a change to logic.

All of these are locals, so nothing outside the method should need updating. I should still search the method body for any remaining use of the old names. For testing, existing behaviour should be pinned down. A unit whose flag reads "False" with `skiplockedseg` on comes back unchanged. A unit whose normalized target is the same as the original returns the original match. A changed unit is rebuilt as header plus normalized target plus footer.